When a pass phrase contains characters such as "&", "=", "#", "+" or spaces, it is placed into the query string as-is. The request then carries a broken or truncated passPhrase value. Pass phrases with any characters should reach the server intact.

GetExtraParams builds a query fragment. When passPhrase is non-null, it appends "&passPhrase=" followed by the raw value. It then swaps only the first "&" for "?" with a one-shot Regex replace. Because the value is unescaped, an "&" inside it starts a new parameter on the server side. A "#" starts a fragment, "+" probably decodes as a space, and "=" or "%" can confuse parsing. The existing comment even notes that an embedded "&" is simply kept. The fix is to run the value through Uri.EscapeDataString before concatenating it. That escapes reserved characters percent-style, including "&", "+" and spaces as %20.

Once the value is escaped, the single-"&" replacement becomes correct, since no literal "&" can remain in the value. Escaping here is simpler than reworking the replace logic. I'll update the doc comment and the inline comment to match. A test should feed something like "a&b=c d+e#" and check the exact encoded query. It should also check that an empty pass phrase still yields "?passPhrase=" and that null yields an empty string.